When a report engine's wait/cancel form is still open and the main window closes, the program keeps running under Mono, because Application.Exit there ends only the calling thread's message loop. Closing the main window should end the whole process, even if a wait form is still showing.

Right now the wait form runs on rThread2, which is created with AddressOf Thread_Cancel and started when it is needed. If Start fails, probably because a finished Thread cannot be started again, the code makes a fresh thread and starts that one. Both threads are foreground threads. Under Mono, Application.Exit ends only the message loop of the calling thread. So when the main window ends while the wait form's loop is still running, that foreground thread keeps the process alive.

I considered closing the wait form explicitly at shutdown. That would mean finding every exit path. Instead I'll mark the thread IsBackground = True at both places where it is created, so the runtime does not wait for it. Both sites must change, or the restart path brings the problem back. The normal show and cancel flow should stay the same. A test should close the main window while the wait form is visible and check that the process exits. It should also cover a second wait display that reaches the Catch fallback.